The framework tests for encrypted saving still run against a makeshift Base64 encoder defined in the test file. Its own comment says it is only a placeholder until the game's real encryption exists. That encryption now exists, so the tests should use it. Then the encrypted-save round trip, the compact one-key layout and the rewrite of the old JSON layout are checked with the encryption the game actually ships. The placeholder should go away so nobody relies on it by mistake.

Right now the test file defines its own Base64Encryption class implementing IDataEncryption. It UTF-8 encodes the value and converts it to Base64, and reverses that on the way back. Its summary comment says it exists because OneKeyDataSaver needs something reversible and comma-free, and that it stands in until GameEncryption lands. Three tests build it: the restart-survival theory when pEncrypted is true, the compact-layout check for OneKeyDataSaver, and the test that rewrites the old JSON layout. So none of them exercise the game's real cipher.

I plan to delete the class and construct IdleDefense.GameEncryption with an 8-byte zeroed key wherever the tests used Base64Encryption. A fixed all-zero key keeps the tests deterministic without depending on any configured key. I could keep the placeholder as a fallback or run the tests against both implementations. That would only keep alive the thing the comment says should disappear, and the behaviour that matters is the production one. I still need to confirm that GameEncryption takes a byte array in its constructor and that an 8-byte key is valid for it.

The important edge case is the comma-free requirement. The compact one-key layout probably splits on commas, and the old-layout test encrypts the value "0,12", which itself contains a comma. So GameEncryption's output must never contain a comma and must decrypt back exactly. The old-layout test builds its JSON by hand from encryptValue results, so the output must also be safe to embed inside quotes. The existing tests already pin these properties down once they run against the real class. Nothing else needs to change apart from possibly the now-unused using directives for Convert and Encoding, which I'll check.